The VCOperationResultType enum has several alias names for the same values, such as Ok, Successful and Succeed for Success, and callers mix them freely. That makes result checks hard to read and search. Callers should use one canonical name per result.

Here the code checks the results of conn.GetChanges(revs) and conn.GetParentRevisionId(...) against VCOperationResultType.Succeed and returns null when they differ. Succeed is only an alias of Success, so this works today. Other files use Ok, Successful, ConnectionError and Archived for the same values. I am dropping the aliases and keeping only the real members, Success, CommonError and FileNotFoundError, so every caller has to move to the canonical names or it stops compiling. Here that means swapping Succeed for Success in both checks. Because the underlying values are equal, behaviour does not change.

I could keep the aliases and mark them obsolete, but that still leaves several names for one outcome. Removing them forces a single name everywhere. The other callers need the same treatment: Ok and Successful become Success, ConnectionError becomes CommonError, Archived becomes FileNotFoundError. The whole project also needs a search for remaining alias uses. A build plus the existing tests should confirm that the null-on-failure paths still behave the same.